The infrastructure code no longer compiles against the current vehicle and routing types. It mixes the signalling direction enum with the vehicle direction enum, still uses a direction type on `Consist` that the routing lookups no longer accept, and expects older return types from the schedule's vehicle lookup and the route matcher. I want the project to build again with no change in behaviour. That means next-signal lookup, catenary checks, stack track discovery and stack direction must all work exactly as they do now.

Right now this file converts the train's vehicle-side direction into `Consist.DirectionCode` through `Consist.Veh2Sig` before calling `RouteList.FindNextSignal`. It stores the schedule's vehicles in a `VehicleCollection`, reads `FindMatchingRoutes` into a `Route[]`, and keeps `NetworkStack.Direction` and the `GetNextTracks` parameter as a bare `Direction`. Inside the Infrastructure namespace a bare `Direction` is the signalling enum. The lookups this file calls have moved to vehicle-side directions and to different collection types, so each of these spots is now a type mismatch.

The smallest fix is to speak the callee's language at each call site. `FindNextSignal` gets `train.CurrentDirection` directly, with no conversion. `GetNextTracks` and `NetworkStack.Direction` use the qualified `Vehicles.Direction`, and I qualify it explicitly so the two enums can't be silently confused again. The vehicle lookup goes into `RollingStockList`; it still has to expose `IsElectricTrain`, which needs a check. The routes go into `IList<Route>`, which `foreach` handles the same way. I could keep `NetworkStack.Direction` as a signalling direction and convert on every read, but its callers probably want vehicle terms, so I convert once. The constructor parameter is still a signalling direction, so I pass it through `Consist.Sig2Veh` there.

Some of this still needs a look. The signalling enum has a `Neutral` value, and I need to see how `Sig2Veh` maps it, in case a stack is ever built with that value. I also need to confirm that `current.Signal(direction)` accepts a vehicle direction now. The neighbouring Vehicles and Comm code is being qualified in the same way. Tests should cover three things: a stack built with Left or Right ends up with the matching vehicle direction, `GetNextTracks` returns the same tracks as before, and `MeetsCatenaryReqs` still reports `requiresCatenary` correctly for electric and non-electric consists.